The device test for the Data Browser covers browsing to a song, viewing its properties, and skipping to delete one. It never checks that a song actually starts playing from the browser before the skip is pressed. A regression in playback from the browser could therefore slip through unnoticed. The test should also start playback from the browser and confirm the player reports that it is playing.

Today the scripted input in DataBrowserBrowsesToASongShowsItsPropertiesAndSkipDeletesOne opens Debug › Data Browser and walks Library, Music, Songs. It presses Right on Blue Hour and captures a screen. Then it goes Back, moves the wheel one step, presses Next on Lanterns and captures a second screen. The assertions check the metadata text on the first screen. On the second they check that "Lanterns" is gone and the count "7" appears. Nothing in the script starts playback, so the output never shows whether playing from the browser works.

I plan to insert a PlayPause press after the Back and its wait, followed by its own wait of 1500, before the wheel step and Next. I'll also update the comment to mention Play. The wheel step now comes after the play, and I need to confirm it still lands on Lanterns. The existing screens[1] assertions for the missing "Lanterns" text and the "7" should catch it if it doesn't. I'll add an assertion that run.Output contains "player: playing". That assumes the device logs this line when playback starts, which I should verify in the player code. Output is checked rather than a screen because the status shows up in the log, and the screen count stays at two, so the existing screens indexes stay valid.